On the mobile till, which has no barcode entry box and no tile list, the cashier functions do not work. A function key reads the barcode box's text, which does not exist on that screen, so the value the cashier typed, such as a quantity or price, never reaches the function. Opening the function list also goes wrong. It always tries to fill the touch till's tile list, and picking a function from the chooser dialog does nothing. Both tills should run functions the same way: typed value as the argument, rights checked first.

Today the key handler builds the command argument from `EntryBarcode.Text?.Trim()` and clears `EntryBarcode.Text` in its finally block. The tapped-tile path also reads `EntryBarcode.Text` for `Fun.iCommand`. On a screen without that box, the dereference throws or the typed value is lost. The mobile till keeps what the cashier types in `txtInput`, so I fall back to it when `EntryBarcode` is null. In the key path I clear `txtInput` once it is read, so a value cannot be used by two keys. I guard the finally block's clear with a null check. I still need to confirm that `txtInput` is never null, because the `?? txtInput.Trim()` fallback would throw on null.

In the function-list method, `ls_sql` is set just before the `ls_sql != string.Empty` check, so only the tile branch ever runs, and the `w_keymap_choose` branch is dead. The real difference between the two tills is whether `xlist1` exists, so I branch on `FindControl<ItemsControl>("xlist1")`. After the dialog returns, the chosen row is currently dropped. I want it to behave like a tapped tile, so the operator-rights check in `SYS.receiver_pur` and the supervisor prompt still apply. That means setting its `type` to 收银功能 and handing it to `CommodityList_Tapped` in a throwaway `Control` as DataContext. Calling the function's program directly would skip the rights check. Because I pass null event args, I need to make sure that handler never touches `e`.

Tests should type a value and press P, R and Z, then check that the price, line rebate and bill rebate use it. A rebate above the amount due must still be refused. A cashier without the 改价 right must be asked for a supervisor, and a wrong password must leave the price unchanged. A screen without `xlist1` should open the chooser and run the picked function.